Today the app opens on the login screen every time, even when a session from the last sign-in is still stored. The only way back in without typing a password is the biometric prompt. Returning users should land straight on the dashboard whenever a stored session still resolves to an account. Only when no account can be reached should they see the login form. Every successful sign-in should also ask for notification permission and, if it is granted, register the device with the server for push. After sign-in, the screenshot tour should begin.

At present, BiometricLoginAsync in LoginViewModel does all the restore work inline. It calls _api.RestoreTokensAsync, and if HasToken is set it fetches accounts. It picks the account whose Login matches Current, or else the first one. With no account it sets ErrorMessage to login.biometricFailed. Otherwise it calls SucceedAsync with a LoginResponse built from the stored tokens. Nothing else calls that logic, so a kept session can only be reached through the biometric gate. My plan is to lift the body into a public RestoreSessionAsync that returns bool and leaves the error message alone. The biometric command then only turns a false result into login.biometricFailed. LoginPage.OnAppearing can fire it without awaiting, after CheckBiometricCommand. A silent restore on page appearance must not show a biometric failure message on a fresh install, and that is why the error has to be set by the caller, not inside the method.

SucceedAsync is the single place where every sign-in path meets, so notification setup belongs there. It needs NotificationService injected through the constructor, which means the DI registration probably needs checking. It asks RequestPermissionAsync and calls RegisterWithServerAsync(_api) only when permission is granted. A denial must not block the login. ScreenshotTour.StartAfterLogin runs after LoginSucceeded has opened the dashboard.

The main edge case is OnAppearing firing again, for example after a logout. In that case RestoreSessionAsync runs again, and the stored tokens probably need clearing on logout, which still needs a look. The fire-and-forget call could also race a manual login or the biometric prompt. Tests should pin down three things. With no token, RestoreSessionAsync returns false and leaves ErrorMessage empty. With accounts available, it picks the Current account. A denied permission skips registration but still reaches LoginSucceeded.